Many site tests repeat the same five lines to build a Results crawl for a sale URL, create the parser through CalleNixFactory, cap MaxLotsCount, call Init, and cast between IEvent and IParser. I want that duplication gone so each MaxLotsCount check is one readable call.

Right now each MaxLotsCount assertion builds a SiteCrawlParams with the sale Uri and CrawlType.Results. It calls CalleNixFactory.CreateObject, sets MaxLotsCount on the IEvent view, and runs Init on the IParser view. Some tests cast to IEvent first and others cast only when setting the count and reading Lots. The ordering matters: the cap has to be set before Init, or the parser crawls everything. Writing this by hand in many files is easy to get wrong and buries what the test actually checks. I'll add a shared helper, RunWithMax(url, type, max), next to the existing Run helper. It creates the object, sets the cap, calls Init, and returns it as IEvent so callers can read Lots without casting.

A per-file helper would only move the duplication around, so the helper goes on the common test base, which probably already holds Run. Every site test gets switched to it, including files beyond this one. The assertions stay as they are, for example the single lot number "12" here. Tests keep seeding the cache the same way before the call. They still verify that exactly one lot comes back when the limit is 1.